The cell context in the grid still calls the editor's old method names to start an edit, end an edit and turn a value into display text. The editor API now uses new names, so these calls must follow or editing and cell display break.

Right now GridCellContext starts an edit with the editor's BeginEdit(this). It ends one with EndEdit(cancelEditing) and checks the bool result. When the value isn't shown through its own ToString, it builds the cell text with ConvertValueToString(val). The editor class is being renamed to StartEditing, EndEditing and FormatValue, so these three call sites have to use the new names. I could keep the old names as aliases on the editor instead, but that leaves two names for one operation, so I'll just update the callers.

The behaviour around the calls must stay exactly the same. OnCellStartingEdit still runs first. The start call and OnCellStartedEdit happen only if cancel.Cancel is false. EditCellContext is still read from the editor before ending, and ended-edit fires only when the ending call returns true. Other callers of the old names elsewhere still need a look. Tests should cover four things: a cancelled start never raises started-edit, a successful start does, ended-edit depends on the end result, and display text comes from the editor's formatting.